The test harness for the example directory site can't yet exercise navigation: A–Z index, header sorting, paging and grouping. Sorting and paging links post back with generated targets that the tests can't easily find. The row reader also picks up pager rows and group header rows as if they were data. So column assertions on sorted, paged or grouped pages come out wrong. Tests need to click those links and read only the real data rows.

Right now `Rows` takes the grid table whose id matches `Directory_ctl\d+`. It keeps every `<tr>` whose inner HTML contains a `<td>` and returns the decoded, tag-stripped text of each cell. Once paging is on, the pager row inside the grid also has cells, so it shows up as an extra data row. Grouping adds heading rows too, which I expect to carry an `ms-gb` class. To drop the pager, I cut the grid text at the first `<tr class="AESDpager"`. That is more robust than trying to match the pager row itself, because the pager probably nests its own table of page links. A lazy `<tr>…</tr>` match could stop at an inner `</tr>` and leave fragments behind. For group headings I capture the `<tr>` attributes in their own group and skip any row whose attributes contain `ms-gb`. The existing cell extraction stays as it is, just shifted to the second capture group.

For clicking, `Click` already takes an explicit target and argument. Sort and page links call `__doPostBack` with a control id that isn't stable and isn't `Directory$…`. So I'll add a static helper that takes a page and an argument such as `Sort$First Name` or `Page$2` and returns the target from the HTML-encoded `&#39;` quoting. The argument goes through `Regex.Escape` so `$` and spaces match literally. If no link matches, the helper returns an empty string. The new navigation tests should pin down the exact column contents after sort, reverse sort, page moves and grouping, with no stray pager or heading rows.